When an image data field is set up on a card template, the code also creates hidden helper fields for it: a read-only image date field and an internal "image exists" flag. Today these helpers are created through the data field manager with its default behaviour, the same way a regular field would be. They are derived bookkeeping fields, not real template fields, so they should be created with that optional behaviour switched off. This keeps them from being handled like user-facing fields.

In the image-field setup path, `cardTemplate.DataFieldManager.CreateAndAddDataField` is called in three places to create companion fields. Two calls build a `Date` field named with `IMAGE_DATE_FIELD_SUFFIX` on `_nativeDataSource` and `cardTemplate.TableName`, and mark it `IsReadOnlyField`. The third builds a `Bool` field with `IMAGE_EXITS_SUFFIX` on the parent field's `DataSource` and `TableName`, and marks it `IsInternal` and `IsReadOnlyField`. Each call passes six arguments and stops there, so it gets whatever the manager does by default for the trailing option. That default is presumably meant for ordinary template fields.

The fix is to pass an explicit `false` as a seventh argument at all three call sites. I do this at the call sites instead of changing the manager's default, because other callers that create real fields probably rely on that default. I will check what the parameter controls and what its default is, to confirm that `false` is the right value for these derived fields. Setting `IsReadOnlyField` or `IsInternal` afterwards does not cover it, because the option takes effect while the field is being created and added, before those properties are assigned. All three sites need the same argument, or the date and exists helpers will behave inconsistently.

I also need to check the code around the first date-field call, where `CardRecordColumnExists` and `AddCardRecordColumn` run afterwards. The column should still be added as before, whatever the parameter controls. A test should set up a template with an image field, create the helpers through both date paths and the exists path, and assert that each helper is created with the option off. It should also assert that ordinary fields still get the default.